When a statistic (summary) row is exported to Excel after being read back from preview.binary, it does not total the catalog it names. The row has no catalog list of its own, so the folder's project values never reach it. I want each statistic row to carry the total of the same-named folder in the tree being exported, so the printed summary matches the projects beneath it.

Right now the export builds a temporary CatalogReview for each statistic ColumnInfo and copies over its Code and CatalogName. It calls CalculateProject on it and then CollectCatalogValueByName with info.CatalogList. A row restored from preview.binary arrives with no catalogs in that list, and the temporary catalog has no children. So nothing is gathered and the summary comes out empty or zero. The natural source for those catalogs is the tree being exported, not whatever was saved earlier. Just before collecting, I will set info.CatalogList to the catalog nodes under catalogNode whose TypeId is CATALOG and whose CatalogName matches info.CatalogName. This also keeps the list in step with the live tree if folders were renamed or re-added. I still need to check whether GetChildrenEnumerator walks the whole tree or only direct children. The folder in my test sits one level under the root, so either way it should be found.

The test builds a root holding a "审核" folder that contains one saved project worth 800. It adds a statistic ColumnInfo with code "一" and catalog name "审核" to columnDataRoot, then runs InitHeadTable, InitCode, CalculateProject and FillDataTable. It asserts that the first row reads code, name and the project's saved value. columnDataRoot is static, so the finally block must clear it to keep other tests clean.